Several methods in the boss sphere arena script use throwaway single-letter or numbered local names: `c`, `col2`, `v`, `t`, `go`, `go2`, `scl`. Anyone trying to follow the colour setup, the blink cycling, the duplication of the third background block row, or the end-rotation sequence has to keep looking back to see what each local holds. The locals should be given names that say what they are, so these methods read clearly and are easier to change later. Runtime behaviour, including colours, timings, object names and transforms, must stay exactly the same.

This is a readability pass with no behaviour change. The spawn-state setup and the colour blink loop both fetch a `BossRotaterBGCube` into `c`. They read the material's main colour into `col` and the `_Color3` value into `col2`. In the blink loop, `col2` is written to `_DeathColor` on the renderer. In the spawn loop it is the last colour passed to `SetSpawnCubesState`, which is probably the death colour as well, since it is the same `_Color3` value. So `col2` becomes `deathColor` and `c` becomes `bgCube`. I leave `col` as it is, because it is the base colour and is readable enough.

The third background row is where the short names hurt most. Inside the loop over `bgBlocks3`, `t` is the current block's Transform, and `go` and `go2` are the two copies placed at plus and minus `right * localScale.x * 0.501f`. Their GameObject names already say "RIGHT" and "LEFT", so I name them `rightCopy` and `leftCopy` to match, and rename `t` to `block`. The lines about parenting, the zero X scale, the zeroed local rotation and copying the colour from `bgBlocks3[i-1]` keep their exact logic. I am only changing identifiers.

In two places, `v` holds Euler angles that are read, have one axis changed (z set to 90 on the bgBlocks3 items, x set to `t * 90` on `bgBlocks3Parent`), and are written back through `Quaternion.Euler`. I name both of these `eulers`.

In the end-rotation update, `t` is the evaluated `EndRotationCurve` value, so it is a different `t` from the loop's Transform. Renaming the loop variable to `block` already removes the overlap between the two meanings, so I leave this one alone. The `scl` temporary is used only once, so I fold the `Vector3.Lerp` straight into the assignment to `endCylinderRotater.localScale`. That is simpler than inventing a name for it.

I considered a bigger cleanup, such as pulling the repeated index-wrapping loop into a helper or caching `GetComponent<Renderer>()`. I am not doing that here. The wrap loop has a comment noting its behaviour when the materials list is empty, and changing it could alter edge-case behaviour. Caching the renderer is a separate concern. Keeping this to renames makes review trivial.

Every rename is of a method-local variable, so nothing outside these methods can refer to them and no other file needs touching. I still need to check that none of the new names shadows a field on the class. If `block`, `eulers` or `deathColor` already exists as a member, the code still compiles, but it becomes confusing to read. Strings such as "RIGHT ", "LEFT : ", "_Color3" and "_DeathColor" must stay identical, because the shader and possibly lookups by object name depend on them. There is no sensible unit test for local renames. What matters is that the script compiles and that a play-through of the boss arena looks the same. Spawn colours, the blink pattern, the copied blocks with their names and hierarchy, and the end rotation with its cylinder scaling should all be checked.